Several UI scripts use parameter and local names that are unclear or break C# naming conventions. Examples are a PascalCase callback parameter `OnFilled`, a cryptic timer `ts`, and `holdedNumb`. The names should be clear and camelCase so the code reads cleanly and stays consistent. Behaviour must not change.

In the progress bar's `Init`, the optional callback parameter is named `OnFilled`. That is PascalCase, so it reads like an event or property, and it sits right next to the `_onFilled` field. I'll rename it `onFilled`. In `C_FillProgress`, the loop counter `ts` accumulates `Time.deltaTime` until it passes `fillTime`, so `elapsed` says what it is. In the required-item view, `holdedNumb` becomes `heldCount`. It is only used to choose between `NeedMoreText` and `NormalText` and in the format arguments. These are purely local renames. I am keeping the logic identical, including the existing quirk that the fill restarts at 0 rather than at the start value. Fixing that is a separate decision.

Named-argument call sites are the one risk. Any caller that writes `OnFilled:` or `holdedNumb:` would stop compiling, so I need to search the project for those before renaming. Positional calls are unaffected. No new tests are needed beyond the project still building and the existing fill and text formatting behaving as before.